This repository class keeps its own copies of the HTML-stripping and brand-deletion logic. Those copies already live in Rep_Auto_Company_Message and Rep_Auto_Car_Brand, so they can drift apart from the originals. The class should reuse the shared implementations so behaviour is defined in one place.

Right now StripHT in this class returns an empty string for null input. Otherwise it runs the regex "<.+?>" and then drops stray angle brackets and "&nbsp;". Its own summary says it is the same as Rep_Auto_Company_Message.StripHT, which admits the duplication. Dele looks up an Auto_Car_Brand by Brand_ID, returns false if none is found, and otherwise marks the entity Deleted and saves through this class's objDB. That duplicates brand deletion that probably belongs in Rep_Auto_Car_Brand. I'll make both methods delegate, keeping their signatures so callers don't change. The summary no longer needs the "same as" note.

Edge cases need care. The null handling and the exact replacement order only carry over if Rep_Auto_Company_Message.StripHT really matches. I need to check that before relying on it. Dele will run on a new Rep_Auto_Car_Brand and presumably its own context, not objDB. Any pending changes in this class's context won't be saved with the delete, and I should confirm that is acceptable. Tests should pin down three things: StripHT(null) still returns "", tags and "&nbsp;" are still stripped, and Dele returns false for a missing ID and true after deleting an existing one.